The loading object is destroyed as soon as any ad is removed, not only the Loading ad. Removing an unrelated ad (a banner, for example) kills the loading screen too early. Only the Loading ad's removal should tear it down.

Right now the callback subscribed to PluginManager.Instance.OnAdsWillRemoveHandler checks whether adType is AdType.Loading, but only to decide whether to unsubscribe. The Debug.Log and Destroy(this.gameObject) calls sit outside that check, so any ad-removal event destroys the loading object. After that the handler stays subscribed to a destroyed object. The existing comment even calls this out. The fix is to move the log and the Destroy inside the Loading branch. Unsubscribing and destroying then happen together, and other ad types are ignored.

I considered unsubscribing on every call as well. That would stop the loading object from ever seeing its own Loading removal, so the whole cleanup belongs under the one check. I'll update the comment to match. A test should fire a non-Loading AdType and confirm the object survives and stays subscribed. It should then fire AdType.Loading and confirm the object is destroyed and the handler removed.